On the audit edit form, the certificate's person dictionary should offer only the auditors of the audit. The contact-person dictionary should offer only the persons of the audited organisation. Today these filters sit in page code and have no test, so a regression in either could go unnoticed. The filtering should live with the audit controller and be covered by a test.

In the certificate test, I add the audit through AddOrEdit, take the single CERTIF child row, and check that it carries S_PERSON 21 and S_ORG 10. That only proves the certificate was filled in. It says nothing about which persons the certificate's dictionaries would offer. The filter arguments for those dictionaries should come from the controller's common tab, alongside RefreshPersonLinks and SPLC, so the form and the test read the same logic. I expose them as static GetCertifPersonPArgs and GetCertifPersonCArgs, which take the audited organisation's row.

In the test I register auditor 21 through DeleteAdd on T_REVIZ_SPERSON and fetch the org row with GetRevizOrgRow(10). I then assert that the person args' InLinks equals the list containing 21 and that the contact args' SOrg equals 10. That pins the wiring in both directions. I still need to check that GetRevizOrgRow returns a usable row at that point in the test. Because SPLC builds its auditor links only when it is first created, m_splc must be reset when data reloads.